Each test class in the suite carries its own private copy of the code that runs an action while a timer closes or answers the dialogs it pops up. The copies differ in which forms they catch, how often they poll, and whether the timer is stopped if the action throws. This is duplicated and drifting. We want one shared way, used by all tests, to run an action, answer or close every modal dialog it opens, and get back the dialogs' texts. The existing tests should keep asserting exactly what they assert today.

In this test file a private `Dismiss` takes the action plus a `Func<Form, bool>` naming which forms to close: `f is Register` in one place, `f is ElteLor.Windows.Forms.MsgBox` in two others. It polls `Application.OpenForms` every 20 ms, gathers each matching form's text and its controls' texts recursively, closes the form, and returns the collected lines. Another test class has a near copy that closes only `MsgBox`, `ViewForm` and `ViewMatrix` and can fill a list of closed forms. The designer tests have an `Answering` that polls every 100 ms, hands every form with `Modal` set to a callback, and does not stop its timer in a `finally`. That makes three helpers doing one job, two of them filtering by form type, which needs updating whenever a test meets a new dialog.

I am replacing them with one static `Answering(Action, Action<Form> answer = null)` in its own shared class. It selects forms by `Modal` rather than by type, records their texts, and either hands each one to `answer` or closes it. The `Modal` rule is what lets the type lists go. In `RefusedLicenceOpensRegisterThenRunsAsATrial`, the `Register` that the test opens with `dialog.Show()` is not modal, so it stays open while the message box from clicking its button is closed, which is what the old type filter did. The catch is the `Register` that `MainForm` raises while showing. That one now gets dismissed only if it is opened modally, probably through `ShowDialog`. I still need to check that, and the same for the help `MsgBox`.

The shared helper keeps 20 ms polling and the try/finally timer stop, and it keeps the recursive text collection. The designer tests that pass an answer callback lose nothing. Each copy of `Dismiss` and `Texts` here has to go, along with the copies in the other two classes. There, every call site switches to the shared method, and the one call that used the old `closed` list needs another look. The existing assertions are the test. They check that the machine ID appears in the returned text, that the title ends with the trial suffix, that "không đúng" is reported, and that the SumatraPDF path is mentioned. Those pin down that the right dialogs are caught and their texts returned.